When exercise parameters on a training appointment are added, removed or edited, the displayed planned value-unit total stays stale along with the other derived figures, so users see outdated sums until something else forces a refresh. Separately, turning an appointment into a new training module template always copies its exercise parameters as non-template entries. It should be possible to have them marked as template parameters.

The appointment entity builds a new template through CreateNewTrainingModuleTemplate. It creates a module through the DAC, copies the real training module, carries over CfgTableDefinitionObj, and then calls CopyExerciseParameters with the template flag hardcoded to false. Callers that want template parameters cannot get them. I'll keep the existing one-argument method and have it forward false, so current callers behave exactly as before. A new overload takes the flag and passes it straight through to CopyExerciseParameters. I prefer that to changing the signature, because every existing call site then stays as it is.

For the stale statistics, the base entity is getting a virtual RecalculateExerciseParameterStatistics. It raises propertyChanged without touching object state for the counts, distance, curves and duration sums and TrainingModuleWithNumExercises. The appointment also exposes ValueUnitSumPlanned, which the base doesn't know about. So I override the method, call the base first, and then raise ValueUnitSumPlanned with the same false argument. The code that mutates the parameter list probably needs to call this method, and I still need to check those call sites. A test should check that the override notifies ValueUnitSumPlanned plus all the base names. It should also check that the one-argument template method still yields non-template parameters, while passing true yields template ones.